Several scenes in the game harness do not behave like the game yet. The intro ("cartoon") scene is empty, so its home button cannot be pressed and a relaunch after the intro cannot skip it. The home scene has no background, saved cat or music. In the gallery, each arrow press adds another cat, and the old ones never go away. Scripted clicks and cat touches should also land inside a frame, just as real input does, so that scene changes and per-frame flags see them. This matters because the shop, gallery and menu journeys depend on all of it.

Today `Program` wires "cartoon" to an empty lambda. "home" only calls `Engine.Live` on a bare `HM`, so `HM.Start`, which now loads the background layers, instantiates `C[nowCat]` and may instantiate `bgmusic`, has no cat prefabs and no music object to work with. I'll make "cartoon" live a `CM` script so `btHome` can be clicked. "home" will build the `HM`, assign `C = cats` and `bgmusic = music`, and then make it live. I'm assuming the `cats` and `music` prefabs already exist in `Prefabs()`. That needs a look. In the gallery prefabs, every `catpf` and `cmpf` entry gets an `ICMcatCtrl`. Then the arrow flag `IM.isItemBtclick` destroys the shown pair before the next pair spawns.

The bigger problem is in `Do`. It looks up the CAT-tagged object once, before any frame runs, and it fires clicks and collision messages right away, between frames. After a scene load, the cat is probably created in that scene's `Start` during the next frame. So a lookup taken earlier misses it, or hits a stale object. A click fired outside the frame also can't interleave properly with flags that scripts set and clear inside `Update`. The arrow flag and `ICMcatCtrl` are exactly that case. I'd rather not patch each command with extra waits. Instead, "click", "touch", "leave" and "hit" become an action that `Engine.Frame` takes and runs at its own point in the frame. The loop passes the action only on the first frame and then sets it to null, so a multi-frame "wait" never repeats input. The cat lookup moves into a small `Cat()` helper that runs when the action runs, not earlier. "tap" and "back" still set the `Input` flags directly, as before. For "hit", the tagged GameObject is still created immediately, but its collider is added when the action runs.

Other code has to change with this. `Engine.Frame` needs an overload or optional parameter that accepts and invokes an `Action`, and the input point should probably come after any pending scene load and before `Update`. That belongs to the engine and still needs a look. The "cartoon" expectation in the launch test now includes `CM`.

Tests should pin down a few things. The intro must show `CM`. A relaunch after `btHome` has to skip the cartoon and land on home with the saved cat. Gallery arrows must wrap and leave exactly one cm/icat pair. Home must show its cat at (-1.799, -2.785), its sky layer, and the music clip that matches the chosen background. Shop clicks right after a scene change must still register.